The comments above our xunit tests begin with tags such as "Job 2:", "Job 3:", "Job 9 rule:" or "Issue 4:". They also carry inline references like "(issue 15)" that point at planning notes and tickets. A reader of the test files cannot follow those references, and the numbering drifts as work gets reorganised. I want each comment to describe only the behaviour its test checks, in plain words, across the movement, input, collect, girl and other test files. The tests themselves must not change. That way the comments stay meaningful without any outside context.

Each test in MovementTests, such as WalksRunsStandsAndTurnsToFaceTheWayHeWalks or HeadBumpEndsTheJump, sits under a one-line comment that restates the behaviour in player terms. Those comments open with a tracking prefix like "Job 2:", "Job 3:" or "Job 4:". The same pattern runs through InputTests ("Issue 4:", "Issue 10:"), CollectTests ("Job 9:", "Job 9 rule:", "Job 9 rule (SwitchableScoreCounter):") and GirlTests ("Job 7:"). One MovementTests comment also has an inline "(issue 15)" in the middle of its sentence about the double jump. Apart from the SwitchableScoreCounter name, these prefixes carry no information about what is tested. They only say which planning bucket the test came from, and that bucket means nothing to someone reading the suite later.

The fix is purely editorial. I remove the prefix and capitalise the first remaining word, so "Job 3: his head hitting a ceiling…" becomes "His head hitting a ceiling…". Inline ticket references like "(issue 15)" go too. Where a prefix actually holds useful content, I keep that content. The clearest case is the SwitchableScoreCounter note in CollectTests: it names the component under test, so that comment becomes "SwitchableScoreCounter: counters without leading zeros…" rather than losing the name. I do not rename the test methods or touch any assertions, Frames calls or InlineData. This is comment hygiene only.

I considered moving the references into xunit Trait attributes so the mapping survives. That would add structure the project does not otherwise use. It would also keep exactly the coupling to outside notes that I want to drop, so plain removal is better. Rewriting the sentences more thoroughly is tempting, but it risks changing what they claim. I keep the wording as it is apart from the prefix, the reference and the capital letter.

Some edge cases need care. Multi-line comments in GirlTests, such as the throw-while-walking and head-turning ones, only have the prefix on their first line, and the continuation lines stay as they are. Sentences that began in lower case need their first word capitalised. Quoted strings like "die, player!" should keep their quotes. Further test files probably carry the same tags, so I will search the whole test project for "Job ", "Issue " and "(issue" to catch them all consistently.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and every test still passes exactly as before. A quick grep afterwards should confirm that no job or issue markers remain in the test comments.